The list input controller reacts to UI show and hide events even after its GameObject is destroyed. Its hide handler also runs for any UI being hidden, not just its own parent UI. Both cause errors or wrong list behaviour. It should respond only while alive and only to its own UI.

OnShowUIComplete and OnHideUI are callbacks, probably subscribed to UIMan events. When the controller's GameObject is destroyed, those events can still fire into it if the subscription outlives it. Unity's overloaded equality makes a destroyed MonoBehaviour compare equal to null. Touching controller, Binder or Sort() on a dead object can therefore throw. Separately, OnHideUI only bails out when the binder is empty or controller is null. It never compares ui.UIType with controller.UIType, so hiding any unrelated UI runs this list's hide logic. OnShowUIComplete already makes that comparison.

I'll put an early `this == null` check at the top of both handlers. In OnHideUI I'll also skip when ui.UIType differs from controller.UIType, placed after the null-controller check so the comparison can't dereference null. Unsubscribing in OnDestroy would be cleaner, but the guard covers every teardown order. A test should hide an unrelated UI and confirm the list is untouched, and fire events after destroying the object and confirm nothing throws.